After death, the game-over screen's "Last save" button sets PlayerPrefs Restart to 1 and returns to 0_menu, but the game stops there. It should resume play from the saved game, as Continue does, so that the player lands back in the saved level with the saved state.

The game-over screen sets Restart to 1 and loads 0_menu. In the real game the main menu then reads that flag and continues from the save. The scripted host has no such part, so a "Last save" run leaves the scene on 0_menu. I'm giving Level a static Restart that does nothing unless the active scene is 0_menu and Restart equals 1. When both hold, it clears the flag before calling Continue, so it fires only once and cannot loop on later frames. The host calls it after every frame: the per-line frame loop stops using Host.Frames and runs Host.Frame followed by Level.Restart. That way the check lands right after the frame that opens the menu, and I avoid hooking into the scene-loading code.

The header comment documents this behaviour. The death test should save first, then die and click "Last save". After two more frames it should see lab_01 with Restart back to 0, hp at 100, the saved inventory, and no errors.